The Word add-in's citation editing control no longer compiles now that the Garvetro.Shared namespace is going away across the add-in. The control still expects its enum display names and the page-range caption helper to come from that namespace, and a plain Button reference is now ambiguous between the WinForms control and our own control library. I want the control to build against where these helpers and controls actually live today. The numeral system, numbering type and quotation type lists, and the page-range label, should show exactly the same localized text as before.

Today the control imports ZenlaNia.Garvetro.Shared and calls ResourceHelper unqualified in two places. One is where it fills numeralSystemComboBox, numberingTypeComboBox and quotationTypeComboBox with localized enum names. The other is RefreshPageRangeLabel, which builds the caption from GetNumberingTypeFormCaption and appends a colon. The add-in is dropping its Shared usings file by file, and the ResourceHelper these calls need lives in ZenlaNia.Resources. Once the Shared import goes, the unqualified name no longer resolves. The file also imports both System.Windows.Forms and ZenlaNia.Controls. Both declare a Button, so any bare use of Button is ambiguous, the same problem the file already solves for RadioButton with an alias.

For ResourceHelper I plan to fully qualify each call as ZenlaNia.Resources.ResourceHelper rather than add a using for ZenlaNia.Resources. The file leans on the add-in's own Resources class through Resources.Enums.NumeralSystem_Default. A ZenlaNia.Resources namespace import right beside that is probably an invitation to confusion over what Resources means. There are only a handful of call sites, so qualifying them keeps the meaning explicit. For Button I follow the existing RadioButton pattern and alias Button to ZenlaNia.Controls.Button. Other controls and forms in the add-in need the same alias, and one form needs CheckBox as well. I still need to check that every Button in this file's designer partial is really meant to be our control and not the WinForms one, because the alias silently changes which type it binds to.

The behaviour has to stay identical. The default entry still comes from the add-in's Resources.Enums. The Arabic, LowerCaseRoman and UpperCaseRoman entries are added in the same order. Numbering types are still listed in Enum.GetValues order. Quotation types still skip the Swiss-German-only case before creating each ComboBoxHelper. The page-range caption still gets its trailing colon. I should confirm that the ZenlaNia.Resources helper has the same GetEnumName and GetNumberingTypeFormCaption signatures and returns the same strings the Shared version did. If the key lookup differs, the lists would silently show raw names.

A test should fill the combo boxes and check that each item's text matches the localized enum name, including the numeral system order with the default first. It should also set a placeholder entry's numbering type and check that pageRangeLabel reads the localized caption followed by a colon. Beyond that, the add-in has to build with no ambiguous-reference errors for Button.